The derived-unit element reader keeps the syntax list of elements in a variable named `l`, which reads like the digit 1 and says nothing about what it holds. Give it a descriptive name, in line with the other list-reading mappers, so the binding loop is easier to follow.

The `Read` override takes the value at `ioPos` as a list and stores it in `l`. It advances `ioPos` once, builds a `TDerivedUnitElement` list of `l.Values.Count` slots and attaches it with `SetElements`. Then it binds each value with a per-iteration index copy, `ifinal`, so every deferred `SetElement` call writes its own slot. The only problem is the name `l`. It hides that this is the element syntax list, as opposed to the result `list`. I'll rename it to `elementSyntaxList`, matching the `segmentSyntaxList` and `unitSyntaxList` forms used in the sibling mappers.

The rename has to reach every use: the count used to size the list, the loop bound, and the value passed to `BindValue`. Behaviour must not change. `ioPos` still advances by one, the list is still presized and attached before binding, and each callback keeps its index. I'll leave `ifinal` alone. A test needs nothing new beyond the existing reads keeping element order.